The DTO that requests circle keys during invite processing sits in a variable named getGuids, which no longer describes what it holds. It should be named after the circle-key request, so the verification-to-key-retrieval path reads clearly alongside similar naming cleanups elsewhere.

In the branch reached when verification is neither waiting nor failed, the code builds a dtoGetCircleKeys with the job's InviteID, serializes it, and sends it through m_webService.DoWebStuff. The result is parsed as a dtoResult. The local holding that request is called getGuids, which suggests it fetches identifiers rather than circle keys. It is a pure naming issue. Nothing about the request or the result handling is wrong.

I'll rename it getCircleKeys to match its type, and update the one place it is passed to JsonConvert.SerializeObject. I'm leaving the "unknown" endpoint argument, wsresult and resultGetCircleKeyID unchanged, so the behaviour stays the same. This goes with the other renames being made (productbytes to circleIdBytes, getDisplayName to currentProfile, keepGoing to authValidated). No new test is needed. Existing coverage of the key-retrieval path should still pass, and a successful compile confirms that no reference to the old name remains.